Several static helpers in the first-entity-creation code take a duty-hour correlator parameter named `mydcr`. The name is cryptic and says nothing about what the argument is, which makes these methods harder to read and maintain. The parameter should get a descriptive name that matches its type, and the methods should behave exactly as they do today.

The parameter `mydcr` of type `IDutyHourCorrelator` appears in three places. The deprecated `getMatchingRoutes` forwards it to `getMatchingRoutesForPillars`. That method filters the entity's routes with a `RouteStayPredicate` built from the current pillar and the correlator. The private `overlapsWorkingHours` feeds the current duty hours and the cast working hours into the correlator through `setCorrelationInput` and returns true when `getOverlap()` is greater than zero. None of this logic has a problem. The only issue is the abbreviation, which a reader has to decode. I'll rename it to `dutyHourCorrelator` so it matches the interface name. The project already uses descriptive names like `curPillar` and `curHours`, so this fits. I'm not extracting or restructuring anything, since the task is readability only.

Because these are parameter names, callers pass arguments by position and nothing outside the method bodies needs to change. The deprecated wrapper must still forward to `getMatchingRoutesForPillars`, and its `[Obsolete]` marker stays. I should check the rest of the file for other `mydcr` locals or parameters and rename them the same way, so the naming is consistent throughout. Existing tests for route matching and working-hour overlap should pass unchanged. Any test only needs to confirm that route filtering and the positive-overlap check give the same results as before.